In the sort routine of MailAddressSelectWindow, the local copy of the friend list is named `enumerator`. It is not an enumerator. It is a List<FriendInfo> copy of m_FriendInfoArray that gets sorted according to m_SelectCategory, and it is then used to build m_SortIndex. The name misleads anyone reading or changing the sorting code. The variable should have a name that says what it holds, and sorting, page reset and index-building behaviour should stay exactly as they are.

The method copies m_FriendInfoArray into a new List<FriendInfo> so that the array keeps its entry order. It then sorts the copy with a per-category comparison. The Entry case leaves the copy unsorted. LastLogin orders by inLogined and then login_date. Name uses an ordinal comparison. Descend and Ascend subtract inLevel. Job subtracts inJobNo. After that, for each index i of the original array, it sets m_SortIndex at the position of that element in the copy to i. The problem is only the local's name: `enumerator` suggests an IEnumerator or something being iterated lazily. That clashes with the comment just above it, which talks about sorting a copy.

I am renaming the local to `sorted`. The name matches the existing comment and reads naturally at the IndexOf lookup. I could rename it to something tied to the category, but `sorted` already covers the Entry case, where "sorted" simply means the order the list is displayed in. No other variable in the method uses that name, so nothing clashes. The variable is only used inside this method, so every use is in this one block: the five Sort calls and the IndexOf in the loop. No other file references it.

There is no behavioural change, so no new test logic is needed. If the project has existing tests, they should still confirm that m_SortIndex comes out the same for each category. That includes Entry, where it stays the identity mapping.